The game is being moved onto the newer XNA framework, and the drawing code no longer fits it. The title screen's logo fade, "press a button" blink and black fade-in/fade-out overlays all build their colours from byte alpha values, which the newer Color API no longer takes directly. The same pattern appears in the help, options, high-score and board screens. I want every screen to build and draw against the new framework, with fades and blinking text looking exactly as before: same timing, same opacity ramps, no sudden jumps or wrap-around.

The title screen draw routine switches on the title state. During the logo phase, while gameCount is at most 100, it draws a full white rectangle and fades the logo in with alpha gameCount * 5. Between 101 and 151 it draws four white rectangles framing the logo, and the logo itself, all with alpha 255 - (gameCount - 100) * 5. The TITLE state blinks press_a_button using the `alpha` field and, for the first 200 frames, lays a black overlay on top with alpha 255 - gameCount * 2. TITLE_FADEOUT ramps that overlay back up with gameCount * 2. Every one of these colours is built from a float clamped with MathHelper.Clamp and then cast to byte. The blink colour passes `alpha` with no cast at all.

This is a framework port. The board screen now uses SpriteSortMode and BlendState instead of SpriteBlendMode, and the options screen drops the Microsoft.Xna.Framework.Net import, which points to the XNA 4.0 API. There, Color no longer has a byte-component constructor. The four-argument overloads take ints or floats. A byte argument would probably still resolve through implicit widening, but leaning on overload resolution between int and float is fragile and hides the intent. So I am making the int overload explicit everywhere: (int) instead of (byte) on the clamped values, and (int)alpha for the blink. The other screens get the same treatment, including the high-score digits, the options vibration digits and the shared black fade overlay, so the pattern is uniform.

I could instead switch to the float overload, or pre-multiply the values, since 4.0 defaults to premultiplied alpha. I'm not doing that. The numbers throughout the project are authored on a 0–255 scale, and the board screen already begins its normal pass with BlendState.NonPremultiplied, which keeps straight-alpha colours like (255, 255, 255, a) behaving as they did. Keeping ints means every ramp stays arithmetically identical. Whether this title screen's own SpriteBatch.Begin calls also need an explicit NonPremultiplied blend state still needs a look. Without it, the white-with-alpha colours would render brighter than intended under the new default.

On edge cases, the clamp runs before the cast in every spot, so the value handed over is already within 0 to 255. Truncating a float to int there gives the same number a byte cast did, and there is no wrap-around risk. For example, gameCount * 5 reaches 500 at gameCount 100 but is clamped to 255, and fadeAlpha reaches exactly 0 at gameCount 151. The unclamped `alpha` field is the one spot that relies on its own range. I should check how it is declared and updated to make sure it never leaves 0 to 255. The int Color constructor probably clamps anyway, but I shouldn't rely on that.

Beyond the colour casts, the port touches more than these hunks. Every SpriteBatch.Begin that used SpriteBlendMode needs a SortMode/BlendState pair. The Net namespace import goes wherever it appears. Any remaining byte-based Color construction elsewhere in the project needs the same conversion, and the remaining files probably need checking for this.

For verification, the build succeeding against the new framework is the first bar. Beyond that, a check should pin the alpha values at the boundaries: gameCount 0, 100, 101 and 151 in the logo phase, 0 and 200 in TITLE, and a large count in TITLE_FADEOUT. They should come out as 0, 255, 250, 0, 255, 0 and 255. A visual pass should confirm the fades don't look brighter or washed out under the new blending.